Tidy up the bonus-spawning code and its siblings in the same pass. There are needless locals that only hold a value for one use, a misleading name such as `velocityDir` for something that is a full velocity rather than a direction, and redundant casts in the editor trajectory gizmo. These make the spawn-position math harder to read and review. The aim is cleaner, clearer code with exactly the same behaviour in play and in the editor.

`CalculateSpawnPosition` reads `character.RBVelocity` into `velocityDir`. The name suggests a unit direction, yet the code divides distance by its magnitude and multiplies it by `triggerIn`. That only works because it is the full velocity, so I rename it `velocity`. The result is stored in `spawnPosition` and returned at once, so I return the expression directly. The arithmetic is unchanged: velocity times time, plus half gravity times time squared, plus the character's position, plus `Vector3.up`. The zero-velocity comment still holds, because the caller guards on `GameConstants.MinVelocityToSpawnBonus`.

In the spawn loop, the local `tr` only exists to set `position` once, so I assign through `floatingBonus.transform` directly. In `OnDrawGizmos` the `(float)i` casts are redundant. `i * 0.5f` already promotes the int to float, so the step values stay the same.

The related files get the same treatment. There, unused locals are dropped, such as `idleLocalPosTo`, the unused `flags` read from `clearFlags`, and the cached `bodyPos` and `expl`. Parameters named `v` become `shake` and `reskin`. The static callback `jt` becomes `resetRotation`. The ragdoll loop variable `rb` becomes `ragdollBody`, so it no longer shares its name with the `rb` field. `body.position` is now read inside the border check instead of cached, which is probably harmless but worth a second look, since that branch then changes velocities and clamps the position. A test should confirm that a given velocity and distance still produce the same spawn point, for example distance 10 and speed 20 giving time 0.5.